The widget view components in the tunnel monitoring web project declare their script and style paths as interpolated strings even though nothing is interpolated. This triggers analyzer warnings and misleads readers. The paths should be plain string literals, with the same asset locations and widget behavior as today.

DisplacementRecordDataWidgetViewComponent's Widget attribute lists its Default.cshtml.js and Default.cshtml.css paths with a leading `$`, but neither string has a placeholder. The output is already a constant string, so the prefix adds nothing. It only suggests that something is substituted, and it probably sets off an analyzer or IDE hint about a needless interpolation. Since attribute arguments must be constants, plain literals are the correct form here. The fix is to drop the `$` and keep the path text exactly the same.

The same pattern appears in SubsidenceRecordWidget, CrownSettlementRecordWidget and TunnelMonitoringRecordGroupWidget, so I'll clean those up at the same time. There is also a redundant `= default!` on a non-nullable Guid ProjectId in a page model, and I'll remove it in this pass too. Runtime behavior doesn't change, so no new test is needed. A build, plus checking that each widget's scripts and styles still load, should be enough.